Fuse polarities lose their neutral information when turned into text. A fuse polarity with a reduced neutral and one with an oversized neutral both print as the plain pole count followed by "f". The same is true of a fuse polarity with a normal neutral. Mechanical ("d") polarities already show "+Nr" or "+Ns". Because the text form also feeds the hash, these distinct fuse polarities collide. Fuse polarities should carry the same neutral suffix as mechanical ones.

Right now ToString writes the pole count and then "f" for fuse polarities, or "d" for mechanical ones. Only the mechanical branch then checks _neutralPhaseCsaRatio and appends "+Nr" for Reduced or "+Ns" for Oversized. The comments admit this on purpose: fuse polarities that differ only in neutral share one hash. GetHashCode is built on ToString(), so those values hash alike. The text is also ambiguous to anyone reading it. I don't want a separate hash path, because keeping the hash tied to the text form is what keeps hashing consistent. The fix is to make the text itself complete. So I move the neutral-ratio check out of the else branch so it runs after either suffix.

Ratios other than Reduced and Oversized still get no suffix, so only fuse output with a reduced or oversized neutral changes. I need to update both comments to match. Anything that parses or compares these strings, or relies on the old fuse hashes, probably needs a look. Tests should check that fuse polarities with a reduced or oversized neutral print with "+Nr" or "+Ns" and hash differently from one another. They should also confirm that the mechanical output stays as it is.